The conquest integration test only checks that a fight starts with two enemies. It never checks that tapping a guard focuses the heroes on him. That player-facing behaviour could regress silently, so the test should tap a guard and confirm the heroes are sent after him.

Right now the conquest scenario presses the start button and runs `Fight` on the conquest play board. It asserts `GameModeConquest.Ins.enemies.Count` is 2, then waits for `EndsOn` with `MenuType.ArenaVictory`. Nothing covers tap-to-target, even though the play board probably relies on it. I'll add the check in the middle of this existing flow rather than write a separate test, since the fight is already set up with known enemies.

I take the second guard, `enemies[1]`, rather than the first. That way a default "attack the nearest or first enemy" behaviour can't pass the test by accident. I tap slightly above the guard's position (`Vector3.up`) so the hit lands on the body and not at his feet. The test should pin down two things. First, the `FocusFire` ring object becomes active. Second, the first hero's `characterAttack.ForceAttackTarget` is the same instance as that guard's `characterHealth`. The tap must come before the victory wait, while the guard is still alive.